When a new collection of square components is assigned to the table, its existing items get no rows, and rows built from the previous collection stay behind. Swapping the bound collection should leave the table showing exactly the new collection's items. Otherwise the table shows stale or missing data.

Right now the property-changed callback only moves the CollectionChanged subscription from the old ObservableCollection<SquareComponent> to the new one. Rows appear only for changes raised after assignment. Rows from the old collection linger until a Reset or Remove happens. Items already present in the new collection never get a row. The cause is that the callback never rebuilds the table itself.

Rather than writing separate clear-and-populate code, I'll reuse unit.CollectionChanged. After unsubscribing from the old collection, I send it a Reset. After subscribing to the new collection, I send it an Add whose items are the whole collection. The Reset runs even when the new value is null, so clearing the property empties the table. I still need to check that the handler's Add path takes a list of items rather than just the first one. I also need to check that Reset does not read from the sender, since the sender is null there. The sibling tables need the same fix. A test should bind a prefilled collection, then swap in another, and assert the row count and contents each time.